Turning fullscreen on or off in the Options window does not stick on its own. The new value is written to the active profile only after that profile has already been re-set, so the choice survives only if another option is changed afterwards. A fullscreen change should be saved as soon as the toggle changes, like the other options, so it is kept between sessions.

Today `OnFullscreenChange` calls `SetActiveProfile` with the active player's name first. Only then does it compare `Fullscreen` with `_fullscreenToggle.isOn` and assign the new value. Re-setting the profile is probably what saves it, and the comment above the call says outright that this change is not saved by it. The profile is written with the old value and the new one stays in memory. The fix is to do the re-set after the assignment. `isChanged` still has to be computed before the assignment, because the screen resize depends on whether the value really changed. That guard, which skips a refresh when `Show` sets the toggle, stays as it is. When `Show` sets the toggle, the handler will now also re-set the profile with an unchanged value. That looks harmless, but I should confirm it.

The options test currently wires the toggles in the order fullscreen, tutorial, cursor. If the tutorial or cursor handlers also re-set the profile, which seems likely, any save they trigger would pick up the pending fullscreen value and hide this bug. I want the test to wire tutorial and cursor first and fullscreen last. Then nothing runs after the fullscreen handler, and the test checks that its own call saves the value.